The source calibration code breaks on machines whose regional settings use a comma as the decimal separator, for example German or French Windows. When it reads the PXA's reference level and attenuation, it parses the instrument's replies with the machine's locale, so values can come back wrong or fail to parse. When it restores those settings, it formats the numbers with the same locale, and the analyzer receives commands it cannot read. Calibration should behave the same on every OS locale, because SCPI always uses a dot as the decimal separator.

Today the code talks to the PXA through SendCommand and ReadResponse. In the settings-save path, it queries "DISP:WAV:VIEW:WIND:TRAC:Y:RLEV?" and ":POW:ATT?" and runs each reply through Convert.ToDouble with no format provider. RestorePXASetting then builds the RLEV and ATT commands by concatenating the stored doubles with a bare ToString(). Two more places follow the same pattern when m_MapOptions.PxaSettingFreeze is set: they read RLEV back into m_rcvrInputLevel, and one of them adds 20.0. In every case the conversion uses the current thread culture.

That is the cause. The instrument replies with an invariant-style number such as "-10.00" or "+2.000000E+01". Under a culture where "," is the decimal separator and "." is a group separator, Convert.ToDouble either treats the dot as grouping and returns a hugely wrong value, or it throws. Going the other way, ToString() produces something like "-10,5", so the command becomes ":POW:ATT -10,5". SCPI reads the comma as a parameter separator, and the command either errors or sets the wrong value.

The fix is to pass CultureInfo.InvariantCulture explicitly at each parse and each format, and to add the System.Globalization using. I prefer this to forcing the thread culture at startup. Changing the thread culture is a global side effect on the host application and would also alter UI formatting. It is also easy to undo if some other code sets the culture again. Explicit per-call culture keeps the fix local and obvious. The default double format under the invariant culture is round-trip friendly enough for RLEV and ATT values. Exponent-form replies still parse, because Convert.ToDouble allows exponents. Other Convert.ToDouble or ToString calls in this file that talk to instruments probably need the same treatment; I should grep the rest of the file and the PXA wrapper for unqualified conversions.

A test should run the save-and-restore path with the thread culture set to something like de-DE against a fake PXA. It should check that an RLEV reply of "-10.5" parses as -10.5, not -105. It should also check that the restored commands contain "-10.5dBm" and a dot-formatted attenuation. A further case should confirm that the frozen-setting path yields the reference level plus 20.0 correctly under that culture.